Extra archives (.xtz) are written and read as plain zip files, even though every entry point that makes or opens one already takes a password. Plant and project archives and the .mhz exchange files are moving to password-protected zips, and extras should behave the same way. An extra made with a password should only open with that password. An empty password should still give a plain archive. The dir recorded in extra.xml and the files inside, including those in subfolders, must come back exactly as before, and the overwrite choice must still be honoured.

Today the writer of an extra archive opens a ZipArchive in create mode and adds every file under the extra folder, named by its path relative to the root with forward slashes. It then adds extra.xml, an "extra" element whose "dir" attribute names the dir. GetExtraXmlInfo opens the archive read-only, looks up the extra.xml entry by name and throws InvalidDataException if it is missing. GetExtraContent walks all entries and skips extra.xml and directory entries (empty Name). It also skips existing targets unless overwrite is set, and extracts the rest. None of these methods ever uses the password argument, because System.IO.Compression cannot write or read encrypted entries. That is the whole cause of the gap.

BTUtil is gaining password-aware helpers built on SharpZipLib. WriteZip takes pairs of entry name and source file, plus an optional named entry whose content an action writes. ReadZip hands each file entry and its stream to a callback. ExtractZipEntry creates the target's directory and copies the stream into it. An empty password maps to null, so callers that pass "" still get plain archives. I could pull SharpZipLib into this file directly, but then the extra code would copy the same stream plumbing that Zip, UnzipAll and the folder zipper now share. Routing extras through the same helpers keeps one place that decides how a password is applied.

For writing, I collect the file pairs with the same relative-name rule as before. I build the XmlDocument the same way and pass extraXml.Save as the content action with ExtraXmlName as its entry name, so extra.xml stays the last entry. The action gets the zip stream directly, so nothing is staged on disk.

Reading loses the direct lookup by name, because ReadZip only iterates. GetExtraXmlInfo therefore loads the document when it meets an entry whose Name equals ExtraXmlName. It then checks doc.DocumentElement for null and throws the same InvalidDataException. One cost is that ReadZip opens a stream for every file entry, not just extra.xml, and with a wrong password the first entry it tries to read already fails. That is the refusal I want, though it surfaces as a SharpZipLib error rather than our exception. In SharpZipLib, entry.Name is the full path inside the archive, so it takes the place of the old FullName. ReadZip already drops non-file entries, which covers the old empty-Name check. GetExtraContent keeps the overwrite rule: skip extra.xml, and extract only when overwrite is true or the target does not exist. ExtractZipEntry uses File.Create, so an existing file is replaced, as ExtractToFile(target, true) did. Computing the target path before the extra.xml test is harmless.

Archives made before this change are plain. Reading them with a non-empty password probably still works, because SharpZipLib only applies the password to encrypted entries, but that needs a look. Older extras should keep opening. The System.IO.Compression import goes away here, and the class comment should say the archives are protected by the caller's password.

A test should round-trip a folder with nested subfolders under a non-empty password. It should confirm that GetExtraXmlInfo returns the dir and that the extracted files match byte for byte at the same relative paths. It should also confirm that extra.xml is not extracted. Opening the archive with a wrong password must fail. With overwrite false, a pre-existing target must keep its content; with overwrite true, it must be replaced. An archive without extra.xml must raise InvalidDataException. An empty password should give an archive that a plain zip reader can open.